Teradata ReEmit cannot print a MERGE statement or a COLLECT STATISTICS statement. Both node types fall through to the printer's NotImplementedException. Printing COLLECT STATISTICS ON t COLUMN (id) should give back the original text. To allow that, the parsed tree has to keep the column list instead of leaving it only in the source range.

Today CollectStatisticsStatement has one child, the QualifiedNameExpression Target. The column and option lists stay only in the source text, so the printer has nothing to rebuild COLUMN (id) from. I'm giving the node an OwnedList<IdentifierNode> Columns marked [Child]. It is created lazily with this as owner, as the target's setter already sets the parent. AcceptChildren then visits the columns after Target and before base.AcceptChildren, so tree walks and node searches reach them. IdentifierNode is enough because COLUMN (name, ...) takes plain names. The header comment needs to describe this. The options still stay in the source.

Other pieces move with this. The parser rule has to fill Columns right after the target. The StringOutput case should print only when Target is set and Columns is non-empty, so a statement with other shapes still falls back rather than printing wrong text. The MERGE work goes alongside it. A round-trip test of MERGE plus COLLECT STATISTICS ON t COLUMN (id) should pin down the exact text.